News rows in the subject list get reused for different news items. When a row that has already shown one news item is set up again for another, its banner image is never requested. The row keeps the old banner or shows none. Every setup should load the banner for the news item the row now displays.

In NewsSubjectListItem's setup, the call to _textureAsSprite.Show with Config.IMAGE_URL + imageName sits inside the same block that disables _texture and adds the TextureAsSprite component. That block appears to run only on the first setup, probably guarded by a check that _textureAsSprite does not exist yet. So the first SetUp requests the image, and a later SetUp on a recycled row skips the request altogether. The fix is to keep creating the component once and move the Show call out of that block, so it runs on every setup with the current imageName. I'd rather not recreate the component or add a second reset path when the request simply belongs outside the one-time initialisation. I still need to check whether TextureAsSprite.Show behaves well when called again while an earlier load is in flight, and whether OnLoadImageComplete handles a stale completion.

The test should instantiate the NewsSubjectListItem prefab against a local test server and call SetUp with a news item whose image is banner1.png, then wait until the server sees that request. Then it calls SetUp again on the same row with banner2.png and waits for that second request. The second wait is the part that fails today.